The inadequacy screen has three stale-state problems. Opening it without a start parameter can throw, because the port check reads the parameter without checking for null. When the user changes selection while the action-rights lookup is still running, the rights for the earlier record can land on the new one. A search that returns nothing empties the list but leaves the old record selected. The screen should open cleanly with no parameter, show rights only for the current selection, and clear the selection when there are no results.

Start-up checks `_startParameter.PortId` directly, so if the view model is opened with no start parameter it throws before the port branch runs. Checking the parameter for null first lets the no-port path run as usual: the lookups start empty and no search runs. The rights loader resets `_availableActionRights` to an empty list and then reads `SelectedInadequacy.EnpId` to build the request. After that it assigns whatever `GetEnvManagerControlRights` returns. The await is a window in which the user can pick another row, and the late response then overwrites the rights for the new record.

I want to capture the selection into a local before the call and use it for `DischargeId`. When the response comes back I compare it with the current `SelectedInadequacy` by reference. If they differ I drop the result. That leaves the empty list in place, and the call probably started for the new selection will fill it. I'm comparing the object reference rather than `EnpId`, because re-running a search replaces the row objects, and a stale result from that case should be dropped too. The existing cancellation token stays as it is. The staleness check is a second guard for responses that arrive before cancellation is noticed.

After a search, the selection only falls back to the first row inside the non-empty branch. When the results are empty, the previous record stays selected, as the existing comment says. I'll add an else branch that sets `SelectedInadequacy` to null and update that comment. Setting null probably fires selection-change handlers, and they still need a check that they handle null, for example by not starting the rights lookup. Tests should cover three cases: opening with no start parameter, a rights response that arrives after the selection has changed and is ignored, and an empty search result that leaves the selection null.